When a time-span control's maximum is a whole hour, such as exactly 1 h, minute editing gets disabled. The same thing happens to hour editing when the maximum is a whole day. Users should still be able to edit smaller units whenever the maximum allows it.

When the maximum changes, the code decides which units can be edited by looking at single components of newMaxTimeSpanValue. It checks Minutes > 0 and Hours > 0. Those properties only hold the remainder inside the next larger unit. A maximum of exactly one hour has Minutes equal to 0, so SetCanEditMinutes receives false even though 60 minutes are in range. Hours has the same problem when the maximum is a whole number of days. The existing comment even states the minute case.

I'll switch the minute and hour checks to totals: TotalMinutes >= 1 and TotalHours >= 1. Using >= 1 instead of > 0 matters, because the totals are fractional, and a maximum of 30 seconds should not enable minute editing. Days already works, since it is the largest component and so equals the whole-day count. I'll leave it alone.

I'll rewrite the comment to match. Tests should cover:
- maxima of exactly 1 h, where minutes are editable
- exactly 1 day, where hours and minutes are editable
- 59 s, where minutes are not editable
- 59 min, where hours are not editable